Tests that use the app harness behave differently from a real device in two ways. Button clicks and tap gestures run straight on the test's thread rather than on the UI thread, so the tablet's + and − steps fail unless a test posts the click itself. Headings' cache also survives between tests. Every test should get device-like clicks and taps, and Headings should start unloaded as in a new process, with no per-test workarounds.

Today the harness's Click calls SendClicked directly and Tap calls SendTapped directly on whatever thread the test runs on, then Wait drains the loop. On a device these arrive on the UI thread, and some handlers depend on that. The tablet's + and − schedule their step on the UI context. That is why the filter tests carry their own ClickOnUiThread, which posts to AppHarness.Loop. They also carry their own Start, which nulls Headings' private static "headings" field. Their comment explains why: the harness empties the dictionary, and Headings takes an empty one as already loaded.

I'll fix both in the harness. Click and Tap will post the send to Loop and then Wait, so every test gets device-like delivery. Tap posts one item per TapGestureRecognizer, and the list is copied first, as it is today. In the reset that already clears i18n's isInitialised by reflection, I'll also set Headings.headings to null, so it loads on first use. Then the filter tests can drop their helpers and call AppHarness.Start and app.Click. The sync test may also need a short wait at the end so the last index entries, headings and s3file, finish before teardown. I'll also check that posting does not race Wait. What should be pinned down: + and − step the slider through app.Click alone, and the heading shows in tests that run after others.